The rotator compass control has some clutter that makes it harder to read and maintain. It casts values that are already the right type, converts an integer result to an integer, and the compass-direction lookup assigns each answer to a local variable just before returning it. I want these spots tidied so the code says only what it means. Drawing, pointer radius and direction labels must behave exactly as they do now.

GetControlRadius takes the smaller of the rectangle's width and height and halves it. Both are ints, so Math.Min gives an int and the division truncates. Wrapping that in Convert.ToInt32 does nothing. Returning the expression directly keeps the same floor behaviour for odd sizes. In the arrow-drawing code, the PointF is built from center with explicit float casts. Since PointF takes floats and center probably is an int or already a float, implicit conversion gives the same values. I'll confirm its declared type before dropping the casts. In GetCompassDirection, every branch writes to CompassPoint and returns it in the same statement, so the variable is never read. Returning the string literals and deleting the variable is simpler than keeping it and returning once at the end, which would add more branching noise.

None of this should change results. The sector bounds stay as they are: N covers 338 and up or 22 and below, NE runs 23 to 67, and so on up to NW at 293 to 337. Anything outside 0..359 is caught by the N branch (at or above 338, or at or below 22), so the null return is never reached. A test should check the edges at 22/23, 67/68 and 337/338, plus that values outside 0..359 give N. It should also check that an odd width such as 101 still gives a radius of 50.